The server's "data" object is fetched and handed to the recursive parser, but that parser is an empty body, so none of the remotely tuned values (for example "ints": { "NEW_LIFE_COST": "30" }) reach the game's data store. The values should be read by the type named by their enclosing object: "ints", "floats", "strings" or "arrays". Until then, config changes on the server have no effect in the game.

Today recParseJSON takes a JsonObject, the TORVOROData to fill and a parentName, and does nothing with them. The type of each value is given by the name of the object holding it, so the natural shape is one walk over the pairs that recurses into child objects. The child's key is passed as parentName, and leaf values are stored according to that name. Objects with other names are searched the same way rather than rejected, so values nested under a grouping key still land. For "ints" I use addInt, for "floats" addFloat, for "strings" addString. For "arrays" the value is a comma-separated list: if it contains a decimal point anywhere it goes to addFArray, otherwise to addIArray, with each item trimmed.

Values may arrive as JSON strings or numbers, so I cast each node to string. I skip it when that cast yields null rather than special-casing node kinds. Parsing must use the invariant culture, or a device locale with comma decimals would break "0.5" and collide with the array separator. The array path relies on LINQ Select and ToArray, so the file probably needs a System.Linq using if it lacks one. A malformed number still throws from int.Parse or float.Parse; I leave that as it is. A test should feed each group, including number-typed JSON values, a mixed array that becomes floats, and a nested unnamed object, and check the stored values.